The printing and printer-setup code in AppState still calls the string table and the error logger through short names that say nothing, `gpu` and `dit`. Other parts of the project have moved, or are moving, to readable names for the same two calls, so this module is out of step with them. Please bring AppState in line, so that a reader can see at a glance that a line fetches a resource string or logs an error. Nothing the user sees should change: the same paper size, the same print dialogs and the same logging on failure.

AppState uses two helpers in a handful of places. `Resources2.StringTable.gpu(id)` appears to return the string stored under a numeric id. It is used for the name of the default A4 `PaperSize` (827 x 1169 hundredths of an inch), as the property name in a `CallByName` read that sets `CurrentPrintOptions.ColumnCount`, and as the message passed to the logger. `Logging.ErrorLogger.dit(ex, message, "")` logs the exception inside each Catch block. The print and printer-list routines do this and then return False or Nothing.

The need is consistency, not a bug. The same renaming is already going through other modules. They call `StringTable.GetString` and `ErrorLogger.LogError`, and even files that had earlier names such as `WriteLog` or `Log` are moving to `LogError`. If AppState keeps `gpu` and `dit`, those short names have to stay around for this one file. It also means a reader has to know two names for each of the two operations.

I will leave the structure alone. The Try/Catch blocks, the return values, the numeric ids (73976, 73984, 74026, 74048, 74086, 74140), the `CallByName` with `CallType.Get`, and the empty third argument to the logger all stay as they are. Only the member names change. I could add local wrapper functions or constants to shorten the calls, but that would move this module away from how the others read, so I will call the shared members directly.

The `CallByName` call is the delicate spot. It needs the string from the table to be an exact property name on the document object, so the lookup has to return exactly what `gpu` returned for 74026. I still need to check that `GetString` and `LogError` exist on `StringTable` and `ErrorLogger` with the same signatures, and whether anything else still calls `gpu` or `dit` before those names can go. The compiler will catch any call I miss. A test should check that `PaperSize_Default` still has width 827 and height 1169 with the same name. It should also check that a failing print or printer listing still logs and returns False or Nothing as before.